The offset-curve and blend-fairing routines in this applications file no longer match the curve library. Extending a B-spline curve and fairing blend-curve derivatives now take one more boolean argument, so these calls fail to build. They should build again and produce the same offset curves and blend vectors as they did before.

Three calls in this file need the new argument. The offset refinement extends normalOffsetCrv out to -1 as crv1, then extends crv1 to one past knots.LastElement as crv2, so the offset fully covers the base curve's range before CreateRefinedHermiteOffsetCurve runs. Both extensions use CreateExtendedCurve with GeometricContinuity1 and pass only three arguments. The derivative loop calls FairBlendCurveDerivativesWithOGH with twoPoints, fourVecs and null, also with one argument too few. I could add a convenience overload that keeps the old arity, but other callers in the surface code already pass the flag explicitly. I would rather every caller do the same than keep two signatures.

For CreateExtendedCurve I pass false. The library's documentation says the precision flag is not used, so behaviour cannot change. For FairBlendCurveDerivativesWithOGH I also pass false, which is probably the conservative, previous behaviour. I still need to check what that flag does before relying on it. A test should fix the refined offset curve for a known base curve, and the first entries of oldVectors from fairing, against values computed before this edit.